When I type a number of years and then change the payment frequency, the years I typed are lost. For example, 5 years changed to Quarterly should give 20 payments and keep 5 years. Whichever of the years or payment-count boxes I typed into last should stay as I entered it, and the other box should be recalculated from it.

The frequency-change handler sets _model.PaymentsPerYear and calls saveState(). After that, if the last box the user typed in was the years box, it replays numberYearsTb_Submitted. The trouble is that changing PaymentsPerYear on the model rewrites numberYearsTb, probably by recomputing years from the old payment count. So the replay reads a years value the model just changed, not the one the user typed. I plan to save numberYearsTb.Text before setting the model and put it back right before calling numberYearsTb_Submitted. Changing the model's setter instead would affect every other place that uses it, so keeping the fix inside this handler is the lower-risk option. The payments branch does not need this, because its replay already gives the right result.

The test should type 100000 and 6 and leave the third field blank. It should then submit 5 years and switch to Quarterly, and check that the form shows 20 payments and still shows 5 years. Next it should submit 120 payments and switch to Monthly, and check that the form shows 120 payments and 10 years. This covers both branches of the handler.